Candidate highlights appear, but they all sit at the prefab's default spot instead of over the hex cells they stand for. Players can't tell which cell a highlight marks. Each highlight should appear at its target cell's world position so clicking it makes sense.

In CreateHighlight, I instantiate CandidateHighlightPrefab, grab the CandidateHighlight component, wire up the click callback and add it to the highlights list. The pos argument is never used, so every highlight spawns wherever the prefab's own transform puts it. That is probably the origin, and they all stack in one place. The fix is to set the new object's transform.position from pos right after instantiating it.

I'd rather reuse the existing hex-to-world conversion in HexGridWorldSpace, from the GameLogic utilities namespace, than do the axial math inline here. That keeps the highlight placement consistent with how pieces and tiles are placed, assuming they go through that same helper, which I should confirm. It needs a using for Cyrevio.GameLogic.Utilities. Parenting and rotation are not part of this fix. A test should check that a highlight created for a given HexGridPosition ends up at GetWorldPosition(pos), and that two different positions produce distinct transforms.